The auto-update connection check leaks its HTTP response. Each check leaves the HEAD response open, which can exhaust the limited pool of connections to the update server and make later requests hang or fail. The check should release the response when it is done. Separately, the local CYRETEC install folder path ends with a stray doubled separator and should become a clean path.

In the connection check, a HEAD request goes to ServerJsonURL. The code casts the result of GetResponse to HttpWebResponse and sets ConnectionOK from whether StatusCode equals HttpStatusCode.OK, but it never closes or disposes the response. With HttpWebRequest, an undisposed response keeps its connection busy until finalization. That can starve the per-host connection limit and stall later downloads from the same server. The fix is to wrap the response in a using statement so it is disposed right after the status is read. Calling Close explicitly would also work, but it would need a finally block to cover the exception path. Non-success statuses raise WebException, which the existing catch already handles, and no response is acquired in that case.

FolderCyretec is built as the literal folder plus another "\\", which yields a doubled backslash at the end. I am dropping the extra concatenation so the path ends in a single separator; callers that append file names probably assume exactly one. A test should confirm that ConnectionOK is true for a 200 reply, false when the request throws, and that repeated checks do not hang.